The Android chart code no longer builds against the shared ChartPlotType enum. Several views and converters use plot-type names that do not match the enum's members. Every caller should use the enum's actual names, so the chart-type sheet, the closing-card chart and the app-bar icon converter compile and keep behaving as before.

In the chart plot type sheet view, the one-way binding on CandleSticksImageView sets Selected when the view model's SelectedChartPlotType equals ChartPlotType.Candlesticks. The enum's member is spelled CandleSticks, and C# names are case-sensitive, so this does not resolve. The same drift shows up elsewhere. The closing card passes ChartPlotType.Candles to TrendBarDrawerFactory.Create. The app-bar icon converter switches on BarChart, CandleChart and LineChart where the members are probably Bars, CandleSticks and Line. The converter also references OhlcChart and StepLineChart, which the enum does not define yet, so I am adding them after Area with the values 5 and 6.

I am renaming the callers and not adding alias members to the enum. Aliases would give one value two names and would make switch cases collide. The converter's comment about its default case needs the new name too. A test should check that the candlestick icon is selected only when the type is CandleSticks, and that the converter maps each plot type to its icon, with unknown values falling back to the candle icon.